When system 5 is selected and the user switches to a profile type that hides systems 5 to 14, the data window does not fold Uklad 5 back onto a visible system, though it does fold the others (10 becomes 3, for example). The user is left with a hidden, unsupported system. Uklad 5 should become system 1, with its button checked. The sheet addition should also not carry over after Back into a fresh results window. The data-window tests must start each run as a real launch would, and they must cover these cases.

Today, when the profile type changes to one that hides systems 5 to 14, the data window folds Uklad back onto a visible system. Case 6 and 9 go to 2, and 10 goes to 3. Case 5 has no branch, and the comment there says plainly that Uklad 5 is not remapped. So a user who picks system 5 and then switches type keeps Uklad 5 with no visible radio button checked. The fix in the data window is a Case 5 branch that sets Uklad to 1, highlights rbtUklad1 and checks it, like the other branches do. In the test that already checks the Uklad 14 path via btnZ, I will add a step: click rbtUklad5, press btnC, and assert that Uklad is 1 and rbtUklad1 is checked.

The purlin test currently opens with system 1 and expects a single-thickness name, Z200x55/48x3.00. I want it to cover a system that gives a thickness pair, so I will open it with system 10 and pick other list indices. The stored name then reads "Z200x53/48x2.00 (3.00)". The first record's weight is probably computed from the first thickness of the pair, 2.00 mm, as 2·(200 + 53 + 48 + 40) mm² · 78.5 kN/m³. I will match that record with a pattern on its leading weight and the quoted section name, not a fixed prefix. The Back path should then report "Z200x53/48 2.00 (3.00)", leave Kontynuacja False, and leave DP_ZGI.txt untouched.

There is also a test-isolation problem. The sheet dialog is a default form instance. Its fastening choice sets Szycie when it is first created. Once it has been opened in one test, later tests reuse the old instance and Szycie is not set again, so results depend on test order. In Otworz I will clear Global.DP6.My.MyProject.Forms.JALLETOR_Tarcza before showing the window, so each test starts with a new dialog, as at a real start. I prefer this to resetting Szycie by hand, because it follows the real startup path and not a guess about which globals the dialog touches.

Other changes go with this. The sheet dialog's Dalej and Wróć should set Kontynuacja to True and False. The results window's Back should also turn off Oblicz_Tar and Oblicz_PIR, so a new results window after Back starts without the sheet block. The dialog tests should pin three things: Back from the sheet dialog keeps the report unchanged, the sheet block still appears after a headings round trip, and a results window reopened after Back lacks "Sztywność poszycia".